The recursive page-object traversal in PdfEngine is named `Walk`, which says nothing about its purpose. It clips path and form objects and gathers line segments into a sink. It should be renamed so readers can tell what it collects. Behaviour must not change.

The private static `Walk` method takes a page object, a parent matrix, a depth and a `SegmentSink` by ref. It reads the object type and returns early for types 2 or 5 when `ClippedOff` says so. For form objects (type 5) under depth 8, it multiplies the parent matrix by `ObjMat` and recurses into each child until the sink reports truncation. The job is line collection, but "Walk" only describes the traversal. I'm renaming it to `CollectLines`, to match the `LineWork` result the caller builds. I'm keeping the signature, the depth limit and the truncation checks as they are, so this is a pure rename.

Two call sites need updating: the recursive call inside the method and the page loop in the other partial file that starts from `Mat.Identity` at depth 0. The comment there still says "Walk reports truncation" and should probably be reworded. A search for any other references is still worth doing. Existing line-extraction tests should pass unchanged, especially on truncation and nested forms.